Our workflow test host does not behave like the designer. In the designer, the property sheet reads every public property of a step before the step is saved, and some getters create their default values as they are read. The host only applies the values a test sets, so a property left unset stays empty in tests even though it would get a default in real use. Tests therefore set values such as SkipStepCABApproval and NSUseHTTPS by hand. Hosted steps should get the same defaults the designer gives them, so tests can leave such properties unset.

Right now the host applies each configured property to the component and then goes straight to the IStorable handling. Nothing touches the properties a test leaves out. A step saved from the designer is different: the property sheet has read every property, and any getter that makes a default has already run. That gap makes the tests depend on setting values that a real designer-saved step would get without being asked. In this file those are SkipStepCABApproval on the change clone and NSUseHTTPS on the migrated-incident run.

I will make the host do what the property sheet does. After configuration, and before storing, it reads every public instance property that can be read and has no index parameters. The indexer check matters because calling GetValue on an indexer without arguments throws. The other choice is to keep setting defaults in each test, but that repeats the getters' logic and can drift from it. Reading the properties also covers components I have not looked at yet. One risk is a getter with side effects beyond creating a default. I still need to check that, but the designer would trigger the same effects anyway.

Then I drop the explicit SkipStepCABApproval and NSUseHTTPS values here. The assertions stay the same, which probably means the getter defaults match the values I remove. Other tests need the same pass: the process-action-task tests should check that an unset name and description end up as the getter-made defaults, and the email-template test can leave dataEventType unset.